Scenery geometry across the track decor code borrows the city-themed constants (beam, sign lights, skyline, traffic, storefront, period) as plain counts for unrelated things: ring segments, treasure spheres, light shafts, hills, clouds, creature sampling and mesh resolution. Tuning a city value silently reshapes every other theme. Each place should own its own number, and every generated track must stay exactly as it is today.

Today the glass ring's panel count reads CityBeam, the wreck's treasure loop reads CityTrafficWhite, and the light shafts loop reads CitySignLights. Elsewhere the same names drive hill rings, ridge counts, ellipsoid segments, jellyfish tentacles, the whale's tube resolution and the gallery sampling loop. The numbers only match by accident. Comments in those places already hint at the mismatch: the hill step divisor is "fixed at 18 whatever the loop bound is", and route samples are "spaced PI/12 apart". Each site therefore needs the number it actually relies on. That is 18 for the beam, 16 for traffic, 24 for sign lights, 14 for skyline, 13 for storefront and 64 for the fan height. The jellyfish's CitySkyline + 5 becomes 19. Every site in every file has to be converted together, probably so the city constants can later change or go away freely.

I prefer local literals to new shared constants, because a shared name would recreate the same coupling. The values must not drift. Loops that call rng each iteration have to keep the same bounds, or seeded layouts shift. A regression test should build a few seeded tracks per theme and compare vertex counts and positions against the current output.